The screener manager's per-connection caches and waiter dictionaries are read and written from more than one thread without coordination. Operand requests, scan requests and incoming vendor messages all touch these dictionaries. When a scan is started while a filtration or operands message is being routed, or while another scan finishes, the dictionaries can be corrupted, throw, or lose a waiter, so a reply is dropped or a request hangs until its timeout. All access to these shared collections should be consistent under concurrent use, and the existing behaviour otherwise should stay the same.

Right now the operand lookup does a ContainsKey followed by an indexer on OperandsCache. The scan path registers its waiter in getScanWaitersCache before sending and removes it after WaitForResponse. The message handler looks up waiters in getOperandWaitersCache or getScanWaitersCache with TryGetValue. These are plain dictionaries, and the handler runs on the message thread while requests run on caller threads. Several scans on one connection are allowed to run at once, so concurrent writes to getScanWaitersCache are expected, not rare. The class already has a `key` object that is probably used as a lock elsewhere, and I want every touch of these collections to go through it.

I'll wrap each short dictionary operation in lock (this.key). For the operands cache I'll replace the ContainsKey plus indexer pair with a single TryGetValue inside the lock, so the check and the read are one step. The waiter add and remove each go in their own lock. The waits themselves stay outside: Core.Instance.SendCustomRequest and responseWaiter.WaitForResponse with its five-minute timeout must not run under the lock. The message handler needs the lock to deliver the reply, so holding it through the wait would deadlock or serialize every scan. In the handler I'll declare the waiter variable before the lock, run only the TryGetValue inside it, and return early inside the lock if nothing is found. The symbol resolution and completion of the waiter then happen unlocked.

I still need to check the other places these collections are used. That means where getOperandWaitersCache is added to and removed from, and where OperandsCache is filled after a successful reply. Those writes need the same lock, or this is only half done. One race stays by design: a reply that arrives after the timeout removal finds no waiter and is dropped. A useful test runs many parallel scans on one connection while filtration messages arrive. Every scan should get its own response, and the dictionary should be empty afterward with no exceptions.